When a curve selector on the diagnosis trend is enabled, the chosen signal should be plotted once Start is pressed. Today the setpoint and position curves can stay empty even though the device delivers samples, because the trend object for the selected index does not get registered. Each of the five curve selectors should register its panel item and, when no other curve already uses that index, its trend object, so the buffered samples show up.

In each of the five curve handlers, the "register it" branch (taken when cmbCurveN.Enabled is true) first calls RegUnregPanelItems(Index, n, false). Only then does it ask CheckMultipleSelection(n, Index) whether the index is already in use, and it calls objTrendView.RegisterTrendObject(Index) only when that returns false. My reading is that RegUnregPanelItems probably records the curve's selection in state that CheckMultipleSelection also reads. If so, the check finds this curve's own fresh entry, reports a multiple selection, and the trend object is never registered. That would explain an empty chart after Start.

The smallest fix is to change the order in all five branches. The CheckMultipleSelection/RegisterTrendObject pair runs first, and the panel item is registered after it. The check then sees only the other curves. I prefer this to changing CheckMultipleSelection to skip the caller's own curve, because that function may have other callers whose meaning I would have to check. The comment still holds: the panel item is always registered, and the trend object only when the check returns false. The unregister branches stay as they are. I should still confirm that RegUnregPanelItems does not depend on the trend object being missing.

The edge case that matters is two curves on the same index. The second curve must still skip RegisterTrendObject, so the index is not registered twice. A test should connect as a service user, open DiagTrend, press Start and read the cyclic items. It should then check that series 0 holds the setpoint at 50 and series 1 holds the position samples 48 to 50, with the expected timestamps.